Several local variable names in the task-scheduling controller no longer match what they hold. The battery status task is stored in a variable named after the SmartCheck error task. The event triggers built for the uninstall-disable task and for the HP Diagnostics event task are both called "taskStarted" triggers, but neither fires on a task start. Anyone maintaining the controller is misled about which task or event is involved. The names should describe what each value really is, with no change in behaviour.

In the setup method, the result of GetOrCreateBatteryStatusTask is kept in smartCheckErrorTask and then passed to GetOrCreateHpDiagsUninstallTask. The name probably survived a copy of the SmartCheck block above it. It suggests that the uninstall hook is attached to a SmartCheck error task when it is really attached to the battery status task. I will rename it batteryStatusTask. Both uses sit next to each other, so nothing else refers to it.

Two helpers each declare an EventTrigger named taskStartedTrigger. In the uninstall helper, the comment explains that the XPath subscription matches EventID 203 from the Task Scheduler provider for the monitored task's full path. The trigger's job is to disable the task after uninstallation, so I will name it uninstallEventTrigger. In the event-task helper, the subscription queries the "HP Diagnostics" log for a given provider and event id, which has nothing to do with a task starting. There a plain eventTrigger fits.

Each trigger is declared once and used once, in the array passed when the task is registered, so each rename touches only those two spots. The subscription XML, the actions, the descriptions and the arguments stay exactly as they are. That makes this a pure rename with no behaviour change. Existing tests that check trigger subscriptions or task registration should pass unchanged, so no new test is needed. A build will confirm that no stale references remain. Related renames elsewhere, such as taskName to taskPath in GetEventRecords and the tmp and temp locals in WelroLia, go with this cleanup but stay independent of it.